On the team management page, the "confirmed" column for a team can be wrong after the list reloads, for example after toggling between all teams and only my teams. A team should show as confirmed only when every member's registration for its event is confirmed. Today a partly confirmed team can appear confirmed once the list has been reloaded. The same stale state can also keep a team looking confirmed after an admin unconfirms a member. Organisers and players rely on this column to know whether a team is ready, so it must be recomputed correctly on every reload.

The page's load path works out each team's confirmation from the event registrations. It gathers the distinct event ids of the teams and then loops over them, filling the `eventRegistrations` and `teamConfirmations` collections. Those collections are never cleared before the loop. The reload behind the "show mine" checkbox runs the same path again, so the second load adds on top of the first. A registration that was confirmed once is then probably counted again, and a team whose owner alone is confirmed can reach the member count and show as confirmed. A confirmation that is later withdrawn can also linger from an earlier pass.

The simplest fix sits where the code builds this data. I will clear `eventRegistrations` and `teamConfirmations` just before iterating the event ids, so every reload starts from an empty state. I could instead dedupe entries as they are added, or make the collections local to the method. But other parts of the page probably read them as fields, so moving them needs a wider look. Deduping would only hide stale data rather than drop it. Clearing is small and keeps the rest of the flow as it is. It also handles the unconfirm case, which deduping would not.

The edge cases need care. A team with only its owner confirmed must stay unconfirmed across any number of reloads. Once the second member is confirmed, the team must show as confirmed. After an admin unconfirms that member, a reload must make it unconfirmed again. Teams with no event are filtered out before the loop, so clearing does not affect them.

The test sets up an event with a minimum of 2 players and a team of two: the owner plus a mate who has accepted the invite. The mate registers. As admin, the test confirms only the owner's registration. It renders `TeamManagement` and flips the second checkbox to false, then true, then false to force reloads. It reads the fifth cell of the team's row, which must stay empty even after a second reload. Then it confirms the mate and expects the cell to be non-empty. Finally it unconfirms the mate and expects the cell to be empty again.